The lab module's views switch on `LabHelper.DisplayMode`, but each view uses its own member names, such as EmptyScreen, ViewMode, EditMode, CreateMode, ReadOnly and Closed. These should be aligned to one shared set of mode names so every view agrees on what each mode means.

Today this cooperation panel switches on `_Document.CurrentDisplayMode`. It disables the controls in `_pnCooperation` for `EmptyScreen` and enables them for `ViewMode` and `EditMode`. It also turns the `_gbCooperation` header grey (173, 170, 156) only when the mode is `EmptyScreen`. Other views in the module use different names for what are probably the same states, and the display mode set is being reduced to Undefined, New, Read and Edit. This file has to move onto those names. The empty, read-only screen maps to `Read`, and the two enabling cases map to `New` and `Edit`. The header check follows the same `Read` mapping, so the grey header keeps matching the disabled panel.

I keep each view's own enable and disable behaviour and only rename the modes. The sibling views (order options, lab master data, the LDT import controls) need the same rename, and references to the old names elsewhere still need a look. `LabType` and `MappingState` are being renamed alongside. A test should check that Read disables the panel and greys the header, and that New and Edit enable it with the default header colour.